The bug spawner's instantiate call wraps a freshly built Vector2 in a pointless (Vector2) cast, and nearby code has similar redundant casts and throwaway temporaries. This noise hides intent and draws analyzer warnings. The cleanup should make spawning read plainly and keep its behavior identical.

In StartSpawnBugs, Spawner1 picks a random prefab from SpawnList and instantiates it at the spawner's x/y with a random rotation around Vector3.forward. The position argument is `(Vector2)(new Vector2(...))`. That cast converts a Vector2 to Vector2, so it does nothing. It only adds parentheses and makes a reader wonder whether a Vector3 conversion was meant. I'm dropping the cast and passing the new Vector2 directly. Instantiate's Vector3 parameter still gets the same implicit conversion with z at zero, so the spawn position doesn't change.

I'm leaving the trailing `as GameObject` alone, because this cleanup targets only the position cast. The same sweep covers other files: inlining temporaries in GameSceneObject's accessors and ApplicationManager's clamp helper, and removing the explicit GamePlayerSettings cast in LoadSettings. Removing that cast only compiles if ResourceManager.LoadData already returns that type, which I still need to check. No new behavior is introduced, so I'd confirm spawned bugs still appear at the spawner's x/y with z at zero.